Calls over the socket hosts fail under Mono whenever an argument or a result is a data contract that the message class does not declare. A client call carrying an XmlElement, a DeviceBO or a data contract reply cannot be read back on the other side. Under .NET the same calls work. Such types should travel both ways on Mono as well, without anyone keeping a list of every contract type. That is what lets the configurator and the home server clients use the socket hosts for real work: reading the house, and adding, changing or removing devices and groups.

Today SocketMessage uses one static DataContractSerializer. It is built with a custom DataContractResolver, TypeNameResolver. When an argument's type is unknown, the resolver writes the CLR full name as the xsi type name and "clr:" plus the assembly name as the namespace. When reading, it decodes those, finds the assembly among the loaded ones and gets the type from it. The frame is a 4-byte length followed by the XML. The design means no known-types list has to be kept.

The trouble is that Mono's serializer never asks the resolver when it writes. It emits the plain contract name and namespace. The reader then sees a contract it was never told about, because the only known types are SocketMessage's own members. Deserialization fails for any object-typed argument or result whose runtime type is not already known. Under this runtime the resolver is dead weight, so I am dropping it rather than patching around it.

The reader has to learn the runtime types some other way, and I put them in the frame itself. WriteTo collects the types of the non-null entries of Arguments and of Result, removes duplicates, and writes their assembly-qualified names joined by "|" on one UTF-8 line ending in "\n". The XML follows that line. Both sides then build a DataContractSerializer with those types as known types. Mono honours known types, and they cover exactly what this message carries. I considered a fixed known-types list gathered from the contract assemblies. That list would need upkeep every time a contract changes and would grow with every service. The per-message header needs neither. The cost is a new serializer for every message instead of the cached static one. That is acceptable for this traffic, though worth watching if it becomes hot.

On the read side, the header is everything before the first newline in the body. Split uses RemoveEmptyEntries, so a message with no typed arguments and a null result gives an empty line and no extra types. Arguments may be null, which I treat as an empty array. The XML is read from a MemoryStream that starts just past the newline. The newline can be found by scanning bytes because assembly-qualified names never contain one. Type.GetType(name, true) throws when a type cannot be loaded. That gives a clear error instead of a vague serializer failure, but it assumes both ends load the same assemblies. The one-line declaration comment on the class has to describe the new frame layout. Only the top-level runtime types are announced. Polymorphic values nested inside those arguments still depend on their declared member types, and that needs a look per contract.

The rest of the project needs a look too. DevicePropertiesDataContract probably needs adjusting so its members serialize under the known-types approach. The home server builds its configuration sections with a client serializer, and that choice probably has to change for the data to round-trip. Event sending in the hosts can start and join its thread from several threads at once, and Mono crashes when joining a thread that is still starting. That path needs a lock. It is not part of the framing, but it shows up as soon as the socket hosts carry real traffic.

A test should go through SocketClient against the hosts Core starts. The configurator should read the groups and the house configuration. It should add a KNX switch by passing an XmlElement, get back a DeviceBO, and add, change and remove a group. These calls pin down that arguments and results of undeclared contract types cross the wire in both directions.